The comments in Calc_Form_Load and the summary on FillNPS2Combo break their lines at awkward points, so some lines run long while others end early. Reflow them so they read evenly. Their wording and meaning should not change.

In Calc_Form_Load the comment above the FillNPS1Combo and FillNPS2Combo calls explains three things: the combos must be filled before SelectedIndex is set to 0, an empty list throws ArgumentOutOfRangeException, and so the pipe table needs at least one Pipe entry. Right now the breaks fall in the middle of sentences ("An empty list at / this point"). The XML summary on FillNPS2Combo also leaves "resource a" hanging at the end of a line. I'm rewrapping these so each sentence in the Load comment sits on its own line and the summary breaks at a more natural word. I'm keeping the text word for word.

This only touches whitespace inside comments, so behaviour stays exactly the same. The order of the calls and the SelectedIndex assignment is untouched, and nothing else needs changing. No test applies. A build is enough to confirm that the XML doc comment is still well-formed.